The xUnit test methods in the game's test suite carry journey-number prefixes such as J07_, J13_ and J22_ before descriptive names that already read as sentences. Those numbers also appear in the region markers that group the tests. In the test runner and in failure reports the prefix only adds noise, and it can fall out of step with the code. One test about exchanges is tagged J22_ while it sits among J23 tests. The test methods should carry only their descriptive sentence names, so that reports read cleanly and the naming is the same across every test file.

Today each [Fact] in this file is named with a journey code and an underscore in front of a behaviour sentence. Examples are J07_LevelingUpAHeroSpendsGouYuAndRaisesItsLevel, J08_AHeroChosenForABuildingServesThereAndRaisesItsOutput and J15_AcademyResearchEvolvesAnArmy. The code repeats what the surrounding region already says, such as "J08 assign heroes" or "J14 army training, J15 academy". The prefix tells a reader nothing the sentence does not, and it makes names in runner output longer and harder to scan.

The cause is plain duplication. The journey grouping was written twice, once in the regions and once in each method name. Keeping the two in step is manual, and the other test files show it already drifting. One exchange test is prefixed J22_ but sits between J23 recharge tests. I want a single home for the grouping, and the regions are the natural one. They fold in the editor, and the runner never shows them. So I drop the prefix from the method names and leave the region text as it is.

Another option is to renumber or re-sort the prefixes so they are consistent again. That keeps the noise and the upkeep. A third option is an xUnit trait for the journey, which would allow filtering. That is a bigger step than anyone is asking for, and nothing here suggests filtering by journey is needed. A plain rename is the smallest move that fixes what is wrong.

Renaming has a few edge cases. Each stripped name has to stay unique within its class, which also guards against xUnit reporting two tests under one display name. Here each sentence is distinct: the two GouYu level-up tests differ, as do the three J13 tests. The bodies stay untouched. Calls like game.BackToCity(), GiveBuilding and GiveSouls, and the XML doc comment on the soul chest test, are unchanged, so behaviour cannot move. Anything that selects tests by fully qualified name, such as a CI filter, a run script or a saved playlist, would break silently. That still needs a look before I land this, though I expect nothing depends on the J-codes. I also leave the "#region J.." markers alone on purpose, because they now carry the grouping alone.

The same rename has to go through the sibling test classes too. That covers the family and faction battle tests from J27 to J33, the city and resource tests from J02 to J06 plus J19, and the task, activity and recharge tests from J20 to J23. Doing only this file would leave the suite half-converted, which is worse than leaving it alone. Within those files the rule is the same: strip the code and keep the sentence exactly.

No new test is needed, because this is a naming change. What a run should confirm is that the test count is unchanged and that every renamed test still passes. That shows the rename neither dropped a [Fact] nor collided two names. A quick search of the test project for a method name that still begins with J, a digit pair and an underscore also confirms nothing was missed.